A player's speed can come out wrong on other machines in an online match. The owner publishes its speed to the room properties as text, and other clients read that text back. When the two machines use different regional number formats, the value is misread. For example, an owner on a German locale publishes 7.5, and a client on an English locale ends up with a different speed. Speed must read the same on every client whatever the locale. Jump timing from network timestamps should also keep its precision instead of drifting on long-running sessions.

In OnlinePlayerSync, the owning client puts player.speed into the Photon room hashtable under PhotonX.Speed + playerID. It writes it with a plain float ToString() once during setup and again in Update whenever prevSpeed differs. The other clients pull the value back out of PhotonNetwork.room.customProperties and run float.Parse on its string form. Both calls use the current culture. On a comma-decimal locale 7.5 becomes "7,5". A client on a period-decimal locale then parses that with its own rules, so the speed is misread or the parse fails. The data crossing the wire depends on the sender's locale, and the reading depends on the receiver's.

The fix is to format and parse with CultureInfo.InvariantCulture at all three places: the initial hTable.Add, the update in Update, and the float.Parse on the receiving side. I could change the property to store the float directly, since Photon hashtables can carry numbers. But the receiving side compares the stored object with RuntimeServices.EqualityOperator and converts it through ToString. The other entries in that table are strings too. Changing the stored type would touch more code and could upset clients that expect a string. Keeping strings and pinning the culture on both ends is the smallest consistent change. Every writer and reader has to agree, so I will not change only one side.

While I'm here, OnDeserialize-style code casts info.timestamp to float before calling SyncMove, and then subtracts gameManager.startTime. The timestamp is probably a double of server seconds, and those can grow large. A float has only about seven significant digits, so the cast throws away the sub-second part before the subtraction. I will make SyncMove take a double, do the subtraction in double, and narrow to float only for player.jumpTime. SyncMove is public virtual, so any subclass that overrides it needs its signature updated. That still needs a look across the project. I am assuming startTime combines cleanly with a double; its declared type is worth confirming.

Edge cases: killingSpree and goalCount are still written with plain ToString, but they are counts, not fractional values, so the decimal separator problem does not apply in the same way. I am leaving them alone in this change. Values already published in the old culture-dependent format by an older client would still misparse. Mixed-version rooms are probably not worth handling.

A test should reproduce the real cross-locale path. It should create a room, build an owning OnlinePlayerSync with speed 7.5, and switch CurrentCulture to de-DE before Update publishes the value. Then it should hand master to another player so this instance reads the property as a remote client would. It should switch to en-US, reset speed to 7, and call Update again. It should assert that speed is 7.5. The test must restore the original culture at the end.